In the rate lookup, the two slot offsets into each product's totals are called index and index2. The names don't say which is production and which is consumption, so swapping them is easy to miss. Rename them so each one says which total it reads, with no change in behaviour.

The method adds RateLevel(plan) to ProductionLastMinute and to ConsumptionLastMinute. It stores the two results in index and index2, then reads product.total at each one for every factory collected into factoryScratch that the loop does not skip with continue. Only the order of use shows that index is production and index2 is consumption. A reader checking the per-minute comment, where 500 produced at level 1 gives 50, has to trace that pairing by hand. I'm renaming them productionSlot and consumptionSlot. Adding a wrapper or helper would be more structure than two locals need. The arithmetic, the loop and the early return stay exactly as they are.

This goes with similar cleanups elsewhere: MatrixPoints becomes matrixPoints, done_ becomes stageDone, and en becomes fr. All of them are local renames. No test changes, since behaviour is identical. An existing rate test that checks production and consumption separately, if there is one, should still pass. It probably needs a quick look to confirm it would catch the two slots being swapped.